The activate-component and deactivate-component cine steps don't toggle the named component. They set the `active` flag through a plain `Component` reference, and that flag belongs to the whole game object. In the intro, the title graphic should appear and disappear on cue by switching its component on and off.

Both component branches in CineAction loop over m_targets and m_arguments. Each one looks up a component by type name, skips names that match nothing, and then sets `active` on the result. `active` on a Component refers to its game object, so the step flips the object and never the component. That clashes with the intro setup: it now disables the title's GUI component and leaves its object alone, then expects Cine3 to enable that component and Cine4 to disable it again. I'll cast the lookup result with `as Behaviour` and set `enabled` instead.

A cast with `as` returns null for components that have no enabled flag, such as Transform. The existing `if( mb )` check then skips those the same way it skips unmatched names, so nothing throws. A test should start with the title's component disabled and its object active. It should check that the activate step turns the component on without touching the object, and that the deactivate step turns it back off.